The dip bar drawn by Inventory.sset_dip clears the wrong rows. It clears one row too few and starts one row past the top of the texture, so at 100% the bottom row still shows. The bar should clear exactly the requested share of rows from the top, and the test should check that.

The clearing loop in sset_dip computes limit = tex.height - tex.height * percent / 100. It then walks rows from tex.height down while row > limit. Row tex.height is past the last valid row (height - 1), and row limit itself is never cleared. For a 32-row texture at 25%, limit is 24, so only rows 25 to 31 become transparent, and row 24 keeps its alpha. At 100%, limit is 0, so row 0 is never cleared and a one-pixel sliver stays visible. The fix is to run the loop from tex.height - 1 down to and including limit. I could shift limit instead, but then the formula would no longer say what it means, while the loop bounds are plainly where the error is.

The test should pin the boundary exactly. At 25% on a 32×32 texture, rows 0 and 23 stay opaque and rows 24 and 31 are clear. A call at 100% must clear row 0. A following call at 0 must leave row 31 opaque. That last check probably relies on sset_dip resetting alpha before it clears rows, which is worth a look. Because limit is a float, a fractional value clears rows from its ceiling upward.